The configuration SDK's connection helper does not build against the client-side WCF surface we want to target. That surface lacks the dual HTTP, named pipe, peer TCP and MSMQ bindings. It also lacks the channel-factory overload that takes a plain string address. The logging SDK's helper has the same problem. I want both helpers to compile and to keep connecting over the bindings that remain: NetTcp, the WSHttp variants and BasicHttp. Stored or serialized binding values must not change meaning. That matters because callers may persist those values.

Today the helper formats an endpoint string from `WcfTypeToAddressStart(connectionSpec.SdkBinding)`, the server name, the port and the address. It passes that string straight into `new ChannelFactory<T>(benchmarkingBinding, endpointAddress)`, then applies timeouts and serializer settings before `CreateChannel`. The binding switch builds a `WSDualHttpBinding` for both `WSDualHttp` and `SecureWSDualHttp`. It also builds a `NetNamedPipeBinding`, a `NetPeerTcpBinding` and a `NetMsmqBinding`, each with its reader quotas captured and `MaxReceivedMessageSize` set. The cause of the failure is probably that these types and the string-address factory constructor are absent from the client libraries we are moving to.

The fix is to wrap the formatted string in an `EndpointAddress` and use the `(Binding, EndpointAddress)` constructor. The address stays the same URI, and the factory is still configured before any channel is created. I then drop the four unavailable binding cases and leave the `WSHttp` and `BasicHttp` branches as they are. I could try to emulate the missing bindings with custom binding stacks, but that would mean inventing transport and security behaviour. A clean removal is more honest.

I keep the `SdkBinding` enum members. The logging SDK's enum declares them with implicit values, so removing or reordering members would shift the numbers of `BasicHttp`, `WSDualHttp` and the rest. A caller that still selects a removed member now falls to the `default` branch. I still need to check what that branch does, and whether `WcfTypeToAddressStart` still maps those members to a scheme or throws first. Ideally the caller gets a clear unsupported-binding error rather than something obscure. The same edits belong in the logging SDK's helper. The generated `PublishTypesClient` classes in both SDKs also need their endpoint-configuration-name constructors removed, because config-file endpoints probably are not supported there either.

A test should confirm the following:
- NetTcp, WSHttp and BasicHttp still yield bindings with the expected `MaxReceivedMessageSize`.
- The factory's endpoint URI equals the formatted scheme, host, port and address.
- Selecting a removed member such as `Msmq` or `WSDualHttp` fails predictably.
- The numeric values of the enum members are unchanged.